The main form's menu item fields have names that don't match what they open. The prize-list shortcut goes to "menuBindPersonList" and the config key goes to "menuRestorePic". This makes the shortcut and menu code hard to read and easy to wire wrongly. Each field should be named for its real menu entry.

Today the key handler sends each shortcut to the right menu object, but the names say something else. The play-winner key clicks menuLottery, the winner-list key clicks menuPositiveRunApp, the prize-list key clicks menuBindPersonList, and the config key (only without Control) clicks menuRestorePic. The music toggle works through menuExportList, and another field, menuResetLucky, is also misnamed. Anyone checking that a shortcut opens the right window has to trace through the designer. I want to rename the fields rather than add comments, because renaming fixes the confusion everywhere the fields are used. Behaviour should stay exactly the same.

The new names are menuWinnerPlayer, menuWinner, menuPrize, menuSystem, menuMusic and menuAbstain. Every reference has to change together: the field declarations, the designer initialization and event wiring, UpdateShortKeyTexts, the fallback that opens the prize settings when prize data fails to load, and mnuMusic_Click. I still need to check whether mnuItem_Click picks its action by object identity or by the controls' Name strings. If it uses the names, those strings must change in step.

A build catches any reference I miss. A test should confirm that each shortcut key still opens the same dialog as before, and that the config key does not open the system settings when Control is held.